When I click the last cut in the cut tree after an optimisation, the form does not reliably show that cut as "N/N". Cut numbers can skip a value once the temporary cut is dropped, so the number no longer matches the cut's position. Tree selection and the navigation buttons should always agree on the cut shown.

At the end of the optimisation, the code removes the temporary cut (the one with `parcaid == -1`) from `kesimlistesi` but leaves every other cut's `id` as it was. If that cut sat in the middle of the list, the remaining ids skip a value. Elsewhere a cut is probably looked up as `kesimlistesi[kesimno - 1]`, so after the gap a cut's number points one slot too far. The last cut is the worst case, since its number then goes past the end of the list. I will renumber the list straight after the removal so each `id` equals its index plus one. Changing every lookup to search by id instead would spread the fix over more places and still leave gaps in the numbers the user sees.

The existing `Gezinme` test uses a single part type, which probably never creates the gap. I will give it two part types in different sizes. Then I will select the last node of `tw1` and check that `no.Text` reads `toplam/toplam`, just as after `btn_kysonuncu`.